The utility helpers used across the controllers, `UtilSettings` (message lookups, `AppUrl`, record limits) and `AppUtil` (error extraction, select-list builders), are now reached through `Constants`. Several controllers, including the gratis work queue and PRISM suspension one, still call them by their bare names. That leaves them out of step with the helpers' current location and with the rest of the codebase. Every reference should point at the helpers where they now live, so the controllers build and resolve cleanly, with no change to messages, validation or page behaviour.

This controller leans heavily on two static helpers. `UtilSettings.ApplicationMessages` turns message keys into app errors. Examples are `ErrorMessages.GEN1412` after the gratis insert, GEN1226 for a missing comment, "ENTCLT105" when account, TIN and USDOT are all null, GEN1225 with the "000000001"/"999999999" range, GEN1100, "GEN09" and GEN1429. `UtilSettings` also supplies `AppUrl` to `ShowOrPrintReport` and `CLIENT_SIDE_MAX_RECORDS` for the grid's `removeControl` flag. `AppUtil` gives `extractErrors`, `extractMessages` and `getSelectListItemsWithCode`, which builds the PRISMSUSTYPE dropdown. Every one of these calls uses the bare type name.

Those helpers are now meant to be reached as members of `Constants`, so the bare names no longer line up with where they live. At best they fail to resolve. At worst they bind to some other type with the same name that happens to be in scope, which would be harder to notice. The fix is to qualify every use as `Constants.UtilSettings` and `Constants.AppUtil`. This covers the `ApplicationMessages` calls, the `AppUrl` and `CLIENT_SIDE_MAX_RECORDS` reads, and each `extractErrors`, `extractMessages` and `getSelectListItemsWithCode` call.

I could add a using alias at the top of each file, or a using static, and keep the call sites as they are. That would be smaller, but it hides where the helpers come from and has to be repeated in every file. It also risks a clash if another `UtilSettings` or `AppUtil` is imported. Writing the prefix at each call site is mechanical and can't be misread. It matches how the other controllers I'm touching refer to them, for example `Constants.UtilSettings.ErrorMessages`, `Constants.UtilSettings.BLOCK_SIZE`, `Constants.UtilSettings.BaseJuris` and `Constants.AppUtil.extractString`. So the code stays uniform.

Nothing else may shift. The GEN1412 message must still be added after `insertGratisWorkQueueDetails`, whatever the service put into `appErrors`. The TIN and USDOT checks must still call `StringUtil.ConvertToInt` and compare against 0. The late assignments to `PrismSuspensionTypeList` stay where they are. In the handler where the Previous case returns early, that path still renders without the list. In the report paths, `webContext.FromSessionContextVO(sessionContext)` still follows `ShowOrPrintReport`. I'm only renaming the qualifier, never the arguments, so message keys, the "D" delivery type and the `Convert.ToInt32` around `CLIENT_SIDE_MAX_RECORDS` stay exactly as written.

The same bare-name pattern runs through many controllers, not just this one. The carrier report controller, the cab card reprint controller and the vehicle inquiry controller need the same treatment. Probably others do too, since the helpers are used widely. After editing, I want a project-wide search for `UtilSettings.` and `AppUtil.` that aren't preceded by `Constants.`, to catch stragglers in files I haven't opened. Views or other layers that use these helpers may also need a look.

The build is the main check: every controller should compile with the qualified references and no ambiguity warnings. Beyond that, a few behaviour tests should pin down that nothing moved. A PRISM suspension search with all three identifiers null should still yield the ENTCLT105 message. A TIN of "000000000" should still produce the GEN1225 range message. The search page should still come back with `PrismSuspensionTypeList` filled from PRISMSUSTYPE. The gratis save with a comment should still end with the GEN1412 message, and without a comment with GEN1226.